The "LevelSelect" scene that HelpCtrl asks for is currently registered from inside the garage prefab registration. That hides it away from the place where every other scene is listed. It should be registered alongside the other scenes and keep the same behaviour: build the Garage and then open its level select once the Garage has started.

Right now RegisterPrefabs in GarageExtras calls Host.RegisterScene("LevelSelect", ...) with an inline lambda. That lambda builds GarageScene, finds the LevelAndScenePanelControl, and schedules levels.Show through DOVirtual.DelayedCall(0, ...) so the panel opens after the Garage has started. The scene works, but it sits among prefab registrations. Anyone scanning the Scenes registration list for scene names won't find it. It also only exists if RegisterPrefabs happens to run.

I'll lift the lambda body unchanged into a public static method, LevelSelectScene, and register it from Scenes next to "TwoCityScene", by method group, the way MapScenes.City is passed. I'm not moving the body into Scenes itself, because it depends on the Garage-specific panel type and belongs with the other Garage helpers. The zero delay has to stay, so that Show runs after the panel's own startup. A test should load "LevelSelect" and check that the level-and-scene panel ends up shown.